In this report, the filter built from the other fields is dropped whenever no account is chosen, even if those fields have values. It appears only when an account is selected. The report should apply that filter whenever it actually produces text, so results match what the user entered.

Right now the method builds CFilterByOtherFields from LocalSourceCondition, using a merge of ColumnName and a string-table entry. The guard that decides whether to wrap it into StrFilterCondition, though, compares AccountSearch.Value against ProductCategories.Produce. So the wrapped condition depends on the account box rather than on the condition itself. If no account is chosen, a non-empty condition gets thrown away. If an account is chosen while the condition is empty, the wrapper is still emitted around nothing, which probably gives a malformed fragment. The comment above it even admits the account coupling.

The fix is to test CFilterByOtherFields itself with the same ProductCategories.Compare call, keeping the "> 0" rule, and to update the comment to say the condition is included only when it yields text. I am keeping the same comparison helper so the "has content" meaning matches the rest of this code. A test should cover four cases: no account with fields set (filter present), an account with no fields (no wrapper), both set, and neither set.